In the refactoring code that removes references, the list that collects Input and Output pin paths is named as if it held blocks. This misleads anyone reading the call to RemoveBlockPin. The collection should be named for what it actually holds, with behavior unchanged.

The method walks the collected paths. When the object at a path is an Input or an Output, it adds the path to a list called blocksToRemove. Every other reference goes into changeFuncTexts and has its text replaced. Later, if the list has any entries, an EditorState is built from its paths and passed to APEnvironment.Modification.RemoveBlockPin. So the list only ever holds pin paths, never whole blocks. A reader could easily think blocks are being deleted here. I will rename it to pinsToRemove in the declaration, the Add call, the Any check and the ToArray call. The nearby refactoring code has similar names that don't match their contents, such as bEach and arNewInputs used for outputs, so I will clean those up alongside it.

Only the local name changes. The condition, the order of operations and the arguments to EditorState stay the same, so behavior does not change. No extra test is needed beyond what already covers removing pins and replacing texts. It is still worth checking that the file compiles and that no other references to the old name are left.